The helper that launches the task process builds its executable path and command-line arguments from text written inline. Those strings should come from the project's shared string lookup so all text lives in one place, with the same launch behaviour.

Today `Set` builds `exePath` for a relative `exeFile` with `Path.Combine`, joining the directory of the executing assembly with the file name. `StartProcess` passes `hostWindow` and a 1/0 for `tlVisible` through an inline `"{0} {1}"` format. I want both to draw their text from the shared lookup, `qd23nVa2ECv42aGH5RM.WxUMarak6ii3JK1icmJ.jF2CPSJuwa`. The path becomes the directory, then the entry at 19476, then `exeFile`. The arguments use the format entry at 90816, still fed `hostWindow` and the visibility flag in that order.

Dropping `Path.Combine` means the path no longer gets its normalisation. If `GetDirectoryName` returns a value that already ends in a separator, the joined path could contain a doubled one. The branch that keeps an absolute `exeFile` untouched stays as it is, so only relative names are affected. I still need to confirm that both lookup entries exist and hold what the old code produced. A test should check that `exePath` resolves to the expected file beside the assembly, and that the started process receives the handle and the 0/1 flag in order.